The girl hero's special-attack projectiles fly tail first: they face back the way they came, and each shot lands pointing up. Also, if the target unit is put away while a shot is in flight, the hit-area lookup picks the wrong side. Shots should fly and land nose first, and they should hit the side that was targeted when they were launched.

In the per-frame update, each projectile's direction of travel is taken as subPosition, the current position minus the last one. The projectile is then pointed at position minus subPosition, which is the point it just left. So it faces backwards. Pointing at position plus subPosition makes it face along its path, so on the way down forward.y goes negative. The male hero's special attack has the same update and needs the same fix.

The second problem is at the hit. The non-multiplayer branch reads _Target.BelongToBot at impact time. According to the comment I'm adding, a unit that is disabled in flight gets reset to the player's own side in UnitEnemy.OnDisable. That makes the check at impact unreliable. Rather than guard for that at impact, I store the side in a field right after base.BoostStart() and read that field when choosing between the GetUnitsInArea branches. The multiplayer branch still comes first and is left alone. I should probably confirm that _Target is always set when BoostStart runs, since the stored value now depends on it. A test should run a wave with both heroes, take the landed bullets from the pool, and assert that every one has forward.y below zero.